The billing profile search request model types every field as object. Callers and the code using it get no type checking, and every value has to be cast by hand. The fields should carry the real types: text for search and filter values, integers for ids.

Right now BillingProfileSearchDto declares SearchText, StartRowId, UserId, CustomerId, ConditionalApiUserId, AssociationUserId and ProfileIdFilter all as object. Anything binds to them and nothing is checked until some consumer casts. SearchText and ProfileIdFilter are plainly text, so they become string. StartRowId and the various user and customer ids become int. I am doing the same to UsersSearchDto, and the base controller and a new caller type (which exposes ApiUserId and CustomerId as int) are moving to real types too, so the DTOs should line up with that.

One catch: the new caller's ConditionalApiUserId is int? and null for administrators, but the DTO field becomes a plain int. Wherever the caller's value is assigned to the DTO, it will need an explicit conversion, probably mapping null to 0, and every such assignment site still needs checking. Usages that relied on null meaning "unset" for the other ids now get 0, so the repository or stored-procedure calls need a look. A test should confirm that a search request binds numeric ids and string filters correctly, and that an admin caller's null ConditionalApiUserId ends up as the value the query expects.